Each test in JobTests starts the MT0556 form unattended on its own, repeating the same setup and store and code-range properties. New rule tests need to run the form the same way with other ranges and run it repeatedly in one process. That must not crash the Mono finalizer thread.

Right now this test builds the shared objects with subObject_Create, creates an mFrmMT0556 itself, and sets PblnAutoRun, an empty PstrTenpoBara, and store 3–3 and code 1–5 before calling Application.Run. Each new rule test would copy that block with only the four range numbers changed. The forms also have to be disposed: the form and the helper forms that subObject_Create builds otherwise go to the finalizer, which crashes Mono's finalizer thread. So I am moving the whole sequence into a shared Caller(tenpo_S, tenpo_E, cd_S, cd_E) that disposes them afterwards, and this test calls Caller(3, 3, 1, 5).

Running the form twice in a process is a new case. gdtbMain is created once as a module field, so it probably carries rows from the first run into the second. It should be created again inside subObject_Create. The expected IDOTZ row for this test does not change. The new tests check that a second run replaces only its own records, and that errors are logged under the form's own program ID instead of "MT0566".